In the audio file list, the context-menu actions and the row-click handler act on a stale row. The remembered row is kept after a press on the header or empty grid area, and after the list is re-sorted. So Edit or Delete on the transcript can hit the wrong file, or a row that has moved. A click on a header can also fire the row action. The menu should act only on a row the user really pressed. When no row is current, edit and delete should do nothing, play should still default to the first row, and header clicks should not count as row clicks.

Right now the row under the mouse goes into dataBaseContextMenu.Tag from interceptDataGridView_CellMouseDown. The doc comment says header presses (index -1) leave the last row in place. The handlers fall back to row 0 while Tag is null. So once any row has been pressed, that index stays for good. A later right-click on the header or the blank area below the rows still targets the old row. After fileInfoList.Sort("StartTime") the index points at a different AudioFileInfo. The edit and delete paths then fire TranscriptEdit or TranscriptDelete for a file the user never chose. Falling back to row 0 is just as wrong for a destructive action.

My fix is to treat a null Tag as "no current row" and clear it whenever it can no longer be trusted. CellMouseDown only fires for cells and headers, not for the blank area of the grid. So I hook the grid's plain MouseDown in the constructor and null the Tag when HitTest gives a RowIndex below 0. That covers the column header and the empty space. In the update path, I clear the Tag in the resort branch just before the sort, since that is where row positions change. I could instead try to find the same item again after sorting. But clearing it is simpler and can't guess wrong. The user just presses the row again.

When Tag is null, the edit and delete handlers return early instead of using row 0. Play keeps its row-0 default, and I reword the summary comment to match. In interceptDataGridView_CellMouseClick I also require e.RowIndex >= 0 before acting on the Tag. A header click then can't trigger the row action, even if a row was remembered. I should check that MouseDown runs before CellMouseDown, so a press on a real row isn't wiped out. Grid events should fire in that order, but it needs a look. Also, an update that doesn't resort may still drop rows and leave the index out of range. That still needs a look.

Tests should cover these cases. After pressing a row and then the header or empty area, Edit and Delete raise no event. After a resort they also do nothing until a row is pressed again. Play with no current row still uses row 0. A header click does not raise the row-click action. A fresh row press and then Edit targets exactly that row's AudioFileInfo.